Coin bookkeeping in the data layer drifts. The combo coin counter can carry over stale values between combo passes and after resets. Collected harbor coin objects are not returned to the object pool. A harbor's coin count is wiped to zero when one of its coins is handled, instead of being left intact. The counts should stay accurate and pooled objects should be reused.

In the reset routine, _comboCoinCount is zeroed before comboProfitList.Clear() and _ClearCoinContainer() run. Whatever those steps do to the counter, it probably should not survive the reset, so I move the zeroing after them. The combo loop near line 2053 increments _comboCoinCount once per entry in comboProfitList, but it never resets the counter first. A second pass therefore adds on top of the old total. Zeroing it just before the loop makes the count reflect the current list only. In the coin-collection path, after IncreaseDFP, the harborCoins[ci] object is never recycled. I return it through SimpleObjectPool.Instance.RecycleObject. I still need to check that nothing later in that loop touches harborCoins[ci] again.

Near line 904, the code forces harborDatas[coin.harborId].coinCount to 0, which throws away coins the harbor still has. I clamp it with Mathf.Max(current, 0) instead, so a valid count survives and only a negative one is fixed. Tests should cover three things. Running the combo pass twice must give the list count, not double it. A harbor with coins must keep its count after this path. Collected coins must end up back in the pool.